The base tree walker can only hand back the root it already holds, so a caller that has a particular root UID (say, one from the base tree's configured root list) cannot get a node for it. Also, its trace object is never created, so tracing cannot be used.

Today the walker keeps one `_root` and `_rootID`, and the root enumeration simply wraps that `_root` in a vector. Nothing lets a caller pick which UID becomes the root. `_trace` is declared static but never assigned, so any trace call made through it would hit a null. The base tree is now getting a list of root UIDs from its UI properties, and a tree notification that reloads or redraws nodes by UID. Both probably need the walker to build a root on demand for a given session and UID.

I am adding `getRoot(session, rootUID)`. It sets `_rootID`, builds a fresh `TreeWSNode` with no parent and this walker as owner, stores it in `_root` and returns it. That way the existing root enumeration returns the same node afterwards. I am not adding a separate per-UID cache, because the single `_root` slot matches how the rest of the walker seems to work. One thing to note: each call replaces the previous root and discards its node. Whether `_nodeList` should be cleared when that happens still needs a look. The trace gets a static initializer with the `PPRNUIBaseTree`/`PPRWSTreeWalker` names.

A test should pin down four things. `getRoot` returns a node for the UID it was given. The root enumeration then yields that same node. A second call with a different UID replaces it. `_trace` is non-null.